The pattern registration form's auto-detect button has no test, so nothing confirms that it marks the right areas as candidates. That matters more now that candidates are meant to be draggable in the image view, and that the morphology step behind detection may be changing how it checks images. I want a regression test: given an image with two bright rectangles on a dark background, detection yields exactly one candidate box per rectangle, each padded by the expected margin.

PatternRegistForm keeps its detection candidates in a DetectOverlay drawing. It subscribes DetectOverlay_Notify when it loads and unsubscribes in FormClosing, because the image view is shared and would otherwise keep calling into a closed form. I am also about to attach the overlay to the view's mouse events so candidates can be dragged, and to detach it at closing. The morphology Images helper is being changed to check the destination image as well as the source, and detection probably runs through it. Because of both changes, I want the detection result pinned down first.

The test builds a 320×240 UC8 image. Pixels inside two rectangles, (40,30,60,50) and (180,120,80,70), are set to 220 and all other pixels to 20. It hosts a CFviImageView in a shown form, opens PatternRegistForm over it, and clicks buttonDetect1 through the existing Field<T> reflection helper, since the controls are private. It then reads DetectOverlay.Figures, casts each figure to CFviGdiRectangle, and formats its St and Ed points. With a 20-pixel margin and inclusive end coordinates, the expected boxes are 20,10–119,99 and 160,100–279,209. These should be checked in addition to the figure count.

The order of the figures is not something I want to depend on, so the test sorts the strings; lexically "160…" sorts before "20…". Both padded boxes stay inside the image, so clamping at the image edge is not exercised here. That would need a separate case. The test closes the form explicitly, so FormClosing runs and releases the Notify handler and the new mouse handler from the view before the host is disposed.